Several identifiers in the Android webview code are misspelled: storage setup, the zoom-view callback, the push-details publisher ("Hyrbis"), and some constant and type names. They make the code harder to read and search. Rename them to correct spellings without changing behaviour.

The activity calls EnabledStroage() to turn on DOM storage. The view interface and its implementers expose showZoomeView(). The helper's PublishNotificationDetailsToHyrbis is called from activity resume and from the webview client's page-finished handling. The same "Hyrbis", "Stroage" and "Zoome" misspellings recur across the project. I want each method name to say what it does. Grepping for them is awkward while they stay misspelled.

Because these are member renames, every call site and every implementer must move in step. Otherwise the build breaks. showZoomView belongs to an interface, so both implementing classes must rename it, and the interface must too. The helper method is shared by the activity and the webview client. The same sweep fixes related names such as the Oculus constants, RememberMeEnabled and the hybrisDomain local. Any serialized or persisted names may need a look. Nothing should change at runtime, so a clean compile and the existing behaviour are what I check.